The mouse-click handler on the 纯干支排盘 form is named Form_Paipan_GZ_MouseClick. Every other handler on the form follows the ChunGZ_MainWindow_Form_ prefix (Load, FormClosing, Resize). The odd name makes the handler hard to find and suggests it belongs to some other form. Rename it to match the convention, with no change in behaviour when the user clicks in the 干支 area to switch input mode.

The form wires MouseClick to Form_Paipan_GZ_MouseClick. That method checks whether the click lands inside the 干支 combo-box region. The horizontal bound runs from ComboBox_YearG.Left to the right edge of ComboBox_TimeGZ. The vertical bound runs from ComboBox_YearG.Top to the bottom of ComboBox_YearZ. Inside that region it switches the input method. The logic works. Only the name is out of step with its neighbours, which are ChunGZ_MainWindow_Form_Load, _FormClosing, _Resize and _Activated. I'm renaming it to ChunGZ_MainWindow_Form_MouseClick and leaving the body and the doc comment alone.

Two places have to change together: the method declaration and the event subscription in the designer initialisation. Otherwise the build breaks. Wiring MouseMove to the Activated handler looks unusual, but it is outside this rename, so I'm leaving it. I also need to search the project for any other references to the old name, such as calls from other handlers. For testing, it's enough to confirm that the form still builds and that clicking in the combo-box area still switches the input mode as before.